The test harness's printed screen shows list rows only by their text labels. Any icon-font glyph in a row is left out. That makes on/off state in the CurrentConfiguration popup impossible to check from the screen, so the cube configuration tests reach into the popup library's private navigation stack with reflection to read the glyphs. This is brittle and ties the tests to Rg.Plugins.Popup and Xamarin internals. Icons in rows should appear in the printed screen in a readable form, so tests can check everything, icon state included, from the text alone.

Right now ConfigurationIcons ignores the screen. It uses reflection to get the non-public Stack property of PopupNavigation.Instance and takes the last PopupPage. From that page it finds the ListView named ItemList, casts it to ITemplatedItemsView to walk the ViewCells, and reads two Labels per cell. The first label is the row text. The second is a glyph, \uF521 for on and \uF522 for off, turned into "+" or "-", with "?" for anything else. The test needs this because the screen dump prints row labels but drops the glyph label, so the text cannot tell on from off. As a result the file needs System.Reflection, Rg.Plugins.Popup.Pages and Services, Xamarin.Forms and Xamarin.Forms.Internals just for this helper.

What I need is for the dump to render icon labels as tokens. Row lines would then carry them, for example "row 1: <icon f1a7> | dorneTor-7F2", where the icon comes first. In the configuration popup the icon comes after the label, as "row N: Camera | <icon f521>". The renderer lives elsewhere. I expect it to print each label of a row in layout order, joined by " | ", with icon-font labels shown by their code point. The exact convention for spotting an icon label still needs checking there. Once that exists, the helper can take the screen string and parse it with a regex, and all the reflection and Xamarin usings can go. Pulling in System.Text.RegularExpressions is all it needs.

I could keep reflecting and only tidy it up, but that keeps the tests tied to a private property of a third-party library. It would also keep testing something the user never sees as text. Parsing the dump means the assertion checks the same screen every other assertion checks, and the helper stays a pure function of its input.

There are some edge cases. Run prints the popup and the page beneath it, so the CubesListPage rows also appear in the same string. I cut the screen at the index of "=== CubesListPage" so only popup rows are matched. That relies on the popup section being printed before the page section. It also relies on the marker being present, because otherwise IndexOf returns -1 and Substring throws. For these tests, a throw is an acceptable way to fail. The regex only accepts f521 or f522. A row with any other glyph is skipped rather than shown as "?", and the joined string then comes out shorter than the expected Icons(...) value. So Assert.Equal still fails, just with a less pointed message. The captured label is greedy up to " | <icon", which is fine for single-label rows like "Forced Alert".

Other callers have to change with this. The apply-profile test currently calls Run("tap OK", "tap 4") and throws the result away. It now has to keep that screen and pass it to both the Equal and NotEqual checks. Exact-prefix assertions on rows break once icons are printed. The Bluetooth scan check becomes "row 1: <icon f1a7> | dorneTor-7F2". In the login tests the home-page rows become "row 1: <icon f175> | Cubes" and "row 2: <icon f175> | Lora Tag". There are probably more "row N:" assertions across the suite that I need to search for.

The tests should pin the new row format precisely, with icon, separator and text in order, on the home page and on the BLE list. They should also confirm that the current-configuration popup still reports the same on/off pattern as Icons(Cube(101).Settings). After a profile is applied, they should check that the pattern matches the holiday profile and not profile 1. That shows the parsed icons really track state and are not constant.